The RoofConsEx plug-in (007) pages report their dialog outcomes under names of their own, for example DataLoaded, FormToSet, DATA_CHANGED and NoEntity. The dialog result enum in the base GUI does not know these names yet. They should map onto the existing outcomes so that the pages build and behave like the other dialogs.

The enum in Brivelin.CyGUI.Base already carries alias groups for other callers. The roof list pages, for example, map UpdateOK to DialogUpdated, ValidationOK to DataValidated and WasCanceled to NoOperation. Each alias is just another name for one of the few real outcomes, so adding names changes no behaviour. I could rework the RoofConsEx pages to use the existing names. The pattern the enum already follows is to add the foreign names as aliases, though, and other enums such as PenStyle, the undo kinds and DialogChangeReason get RoofConsEx aliases the same way.

I sort the names by meaning. Nothing to do, no data, an error state and NO_ERROR become NoOperation. Controls filled from the data (DataLoaded, FromPage, RefreshDialogData, PartialChange, DATA_CHANGED) become DialogUpdated. Data written back from the controls, where the model and preview are rebuilt (DataSaved, FormToSet, UpdatePage, INPUTDATA_UPDATED, Data3D, RefreshVisu), become DataValidated. The names must not clash with members already in the enum, and I have to add a comma after WasCanceled. A test should check that each new name equals its target value.